War decisions between societies are not covered by any test. The rule is that one tribe sends soldiers against another only when the two are hostile and the attacking tribe is angry with the other. Being merely cross is not enough. Nothing guards this today, so a regression could send tribes to war too eagerly, or keep them from ever fighting, without anyone noticing.

The existing war test runs a seeded level and checks that someone gets killed without exceptions. It never checks why a society decides to attack. I want a test that pins the two-condition gate: intimacy must be hostile and mood must be angry. It uses the seeded "Node_Forest" level with seed 2, where one society holds the Olympion faith and the other is pagan. It waits, up to a bounded loop, until the believers have at least one soldier. Then it asserts that GetIntimacyConfigToSociety returns "Intimacy_Hostile" so the intimacy half is known to be satisfied.

From there I lower the mood with ModifyMood(pagans, -10), which I expect to leave the mood cross but normal, and let three in-game hours pass by Level.I.hourTime. No soldier should be on WarTask.WarAttack. I then push it a further -30 to reach angry and run another three hours. At least one soldier should now be attacking with CommanderTargetSociety equal to the pagans. The thresholds behind "cross" and "angry" still need a check against the mood config, so the step sizes really do land in those bands. The test should also confirm that PlayerLoop.exceptions stays empty.